Forms written in XAML cannot simply point an extended text box at a property of some object. Today each box needs a hand-written binding on its text, which is repetitive. We want to give the box a source object (`Source`) and a property description (`Property`), the same description used elsewhere to name properties in markup. The box should then show that property and write edits back to it. A switch (`UpdateDataSourceOnValidValueChange`, on by default) should choose whether the source updates on every text change or only when the box loses focus. This keeps form markup short and consistent.

ExtendedTextBox already has dependency properties such as Time, which binds two-way by default and has a change callback. Nothing on it takes an object plus a property name and wires the text to them. A new Markup.PropertyDescriptor type carries a Path and a Property name, and its internal GetBindingPath joins the non-empty parts with dots. MultiPropertyControl already uses it to build bindings for ExtendedTextBox children. A single text box should be able to do the same thing directly from markup.

I plan three dependency properties: Source as object, Property typed as Markup.PropertyDescriptor, and UpdateDataSourceOnValidValueChange as bool with a default of true. All three share one callback. When both Source and Property are set, the callback calls SetBinding on TextProperty. The binding path is Property.GetBindingPath(null), its Source is the given object, and its UpdateSourceTrigger is PropertyChanged when the flag is true and LostFocus otherwise. I qualify the type as Markup.PropertyDescriptor so it cannot be confused with System.ComponentModel's type of the same name. I spell out System.Windows.Data.Binding in full so the file needs no new using directive, which probably keeps it from clashing with anything else the file imports. I rebuild the whole binding in the callback rather than adjusting it later. A binding's trigger cannot be changed once it is in use, so changing the flag alone has to rebuild it. That is why the flag shares the callback.

Order of setting in XAML matters. Source and Property can arrive in either order, so the callback does nothing until both are non-null. The flag may be set before or after them. If it comes after, the rebuild picks up the new trigger. A descriptor with an empty Path gives just the property name, and one with both parts empty gives a null path. I should check how WPF handles a null path before relying on it.

MultiPropertyControl builds its own bindings on the children and does not set these properties, so it is unaffected. A test should check three things. First, the text shows and writes back the property named by Path plus Property. Second, with the flag on, the source changes on each keystroke. Third, with the flag off, the source changes only on focus loss. It should also check that setting Source and Property in either order gives the same binding.